Loading property files breaks in three ways. On a case-sensitive file system, a file whose path has upper-case letters cannot be found, because the loader changes its path. An include whose path is a ${...} reference that expands to an absolute path is still glued onto the including file's folder, so it points to a wrong location. And a property value that contains "$" gets corrupted when it is substituted. Paths should keep their case, expanded absolute includes should be used as given, and values should be inserted exactly.

Right now LoadFile takes the full path and lower-cases it. The old comment says this normalises the path for messages and for relative includes, and that it assumes a case-insensitive file system. On Linux or macOS with case-sensitive volumes, File.Exists then fails for any path with capitals. Relative includes inherit the lowered folder from Path.GetDirectoryName, so they fail too. Dropping the ToLower and keeping Path.GetFullPath fixes both. Messages will now show the real case, which is fine.

For includes, the code currently calls Path.IsPathRooted on the raw attribute and combines before ParseValue runs. So an attribute like "${ConfigRoot}/x.xml" is never rooted at check time, and it ends up appended to the including folder. Moving ParseValue ahead of the rooted check fixes the ordering. A literal relative path still gets combined as before. The lack of cycle detection stays as it is, and I'm not touching it here.

In the substitution loop, Regex.Replace reads "$1", "$$" and similar in the replacement string as tokens, so values containing "$" get mangled. I could escape the value by doubling its "$" characters. A MatchEvaluator that returns propertyValue is simpler and inserts the value literally. The anonymous delegate syntax fits the existing C# style. The unescaped property name in the pattern is a separate matter that I leave alone.

Tests should pin down several cases. A mixed-case file path loads on a case-sensitive system. An include whose ${...} expands to a rooted path loads that exact file. A relative include still resolves against the including file's folder. A value like "a$1b$$c" comes through unchanged.